The test play in the Chaser level editor does not play the level being edited. Instead, the play side loads the level stored for the current setting, so the edits cannot be tried out. The test play should play the edited copy. Once the editor is back, normal play should go back to the stored levels. There is a second problem. When EDIT is in its ADD or REMOVE painting modes, touching an "on" cell still places, replaces or removes a piece. In those modes a touch should only paint.

Today CreateLevel builds a copy of the edited level under the play object, sets its rect offsets, and invokes the callback at once. The coroutine waits on isDoneCreatingLevel, but that wait ends immediately. The copy is never handed to the play setup, so the play side probably goes on loading the level from its stored resource path through ChaserGameSetupData. I want the play to use the copy. To do that I set GLOBAL.iSelectLevel2 to the editor's Level, keep the copy in a new field, and hand the GameObject to ChaserGameSetupData through the new setResource. I then let the copy's own SetLevel turn it into play data and run the callback when it is done. The existing wait loop now does real work, because the callback may come later, so its comment has to change.

Registering the copy as the resource has a lifetime problem. Every later getResource would instantiate it. So when the play object is torn down on return, I also destroy the copy. getResource tests _resourceObject against null, and a destroyed Unity object compares equal to null. After that it should fall back to Resources.Load without any explicit reset. That only works if the destroy happens on the same return path as the play object's. I put it inside that branch.

For the touch handling, the FREE sub-mode toggles the cell. ADD and REMOVE paint along a drag elsewhere. But any other touch on an "on" cell falls into the piece-cycling branch, even while ClickMode is EDIT. I guard that branch with ClickMode != CLICK_MODE.EDIT, so piece modes keep working and paint modes place nothing. The doc comment needs updating to match. A test should check three things. First, a touch in ADD leaves the piece count unchanged. Second, painting and FREE line toggling still work. Third, a test play uses the edited cells, and normal levels load again afterwards.